The generated authorization attributes for the store-versus-salesperson goal comparison (Update, Insert, Delete and Query) give wrong decisions when one attribute instance is reused. The first domain service an instance finds is kept and used for every later check on that instance, even when a later request's authorization context holds a different service or none at all. Its IsSecure flag and headers then decide a request they do not belong to. Each check should use only the service from its own context. A code-driven Authorize call should still use the service passed to it.

Right now each attribute's IsAuthorized looks at `this._domainService` first. Only while that field is null does it ask the authorization context for a ConsultaMetaLojaVendedorDomainService, and it writes the result back into the field. Every later read uses the field: the `IsSecure == true` bypass, and the choice between `_domainService.Headers` and `ServiceHelper.GetHttpHeaders()` for ValidateAuthorization. Authorize overwrites the field with its argument and then, according to its doc comment, runs the check with a null principal and a null context.

The cause is that the field has two jobs. It is the hand-off slot for Authorize, and it is also a cache of whatever the context last supplied. Once any context fills it, later contexts are never asked again. A second request on the same instance then inherits the first request's service. If that service is in secure mode, the later request gets Allowed without the central check. If it is not, the central check receives the earlier service's headers. Either way the decision depends on which request came first, not on the request being checked.

My fix is to resolve the service into a local `domainService` on every call. When `authorizationContext` is non-null, the service comes only from that context via GetService with an `as` cast. When it is null, which is the Authorize path, the local takes the field. The IsSecure test and the header choice both read the local. IsAuthorized then never writes the field, so only Authorize sets it. I considered keeping the null-guarded lookup and clearing the field at the end of each check, but that still writes shared state mid-check and misbehaves if a check throws. Always overwriting the field from the context has the same problem. A local is the smallest change that ties the decision to the current context.

Edge cases. A context that has no ConsultaMetaLojaVendedorDomainService now yields null, and the check falls back to the current HTTP request's headers. Before, it could have used an older cached service. That is the intended outcome, but it means such a call depends on being inside a request. Authorize(null) behaves as before: the field becomes null and the headers come from ServiceHelper. The `== true` comparison, the resource strings and the AuthorizationType for each attribute stay as they are. Authorize still stores its argument in the field, so that hand-off remains instance state.

The same caching pattern is generated across the sibling attribute families in the other domain services, such as DistribuicaoMetaLoja, ConsultaTendenciaMeta and CenarioMetaLoja. They need the identical local-variable treatment so the behaviour is uniform. The doc comments on the class, the field, IsAuthorized and Authorize all describe the caching. I have to rewrite or drop them so they no longer claim the service persists across checks. Any remaining files with this pattern probably still need a look.

Tests should use a single attribute instance. First check it with a context holding a secure service, then with a context holding a non-secure service. The second result must come from ValidateAuthorization using the second service's Headers. A context with no service after one with a service must fall back to the HTTP headers. Authorize with a secure service must return Allowed, and a following context-based check must ignore that stored service. Authorize(null) must still reach ValidateAuthorization with the HTTP headers.